On TlsSocket3, SendSegmentAsync actually receives data and ReceiveSegmentAsync actually sends it; the doc comments even admit the mismatch. Anyone calling these by name gets the opposite direction, which corrupts protocol exchanges and confuses readers. Each method's name should match what it does.

Right now the method named SendSegmentAsync calls ReceiveAsync on the current socket, and the one named ReceiveSegmentAsync calls SendAsync. The summaries say so openly ("even though the method name says send/receive"). Both start with ThrowIfDisposed and a null check on the buffer that uses the same StringLookup message, 20084. So the only wrong thing is which name sits on which body. The cleanest fix is to swap the two names so each body sits under the name it deserves, and to cut the "even though" wording from the summaries. I prefer this over swapping the bodies, because the bodies and their guards stay as they are.

Callers are the risk. Any code that has been calling SendSegmentAsync to read, or ReceiveSegmentAsync to write, now gets the opposite behaviour. Those call sites, and any implementation of the IAsyncSocket or ISocket interface that declares these names, probably need a look. A test should pin down that SendSegmentAsync writes bytes the peer can read, and that ReceiveSegmentAsync returns bytes the peer sent.